The main form base class is hard to read. Its localized confirmation messages have names such as User1Message, User2Message, UPHManagerMessage and UPHManager1Message, which say nothing about what each prompt is for. Readers have to open each string to learn which one asks about logout, card binding, or clearing shift versus cumulative output. The class is also cluttered with qualifiers and casts that add nothing. I want descriptive names that match the other main forms, and tidier code. Every dialog must show the same text, and runtime behaviour must not change.

Today MainFormBase holds several Language.Message fields whose names are told apart by numeric suffixes: User1Message, User2Message, UPHManagerMessage and UPHManager1Message. User1Message is the "user will log out" confirmation that 用户登出ToolStripMenuItem_Click shows with OK/Cancel before it calls GlobalUserManager.Instance.UserLogout. User2Message is the warning to log in at administrator level before binding a card number. The two UPH messages ask whether to zero the current shift's output and whether to zero the cumulative output. The names give no hint of any of this, and the same names are copied into other main form classes, so the confusion spreads.

I plan to name each field after its purpose: LogoutMessage, CardBindMessage, BatchUPHClearMessage for the shift-output reset, and ProcessUPHClearMessage for the cumulative reset. The Batch and Process prefixes probably match the UPH managers the prompts guard, such as the _processUPHManager used in a sibling form. I will use the same four names in the other main forms that declare these fields, so a reader moving between them sees one vocabulary. The string tables stay exactly as they are. This is a rename only, and no wording is corrected.

I am renaming rather than adding new fields beside the old ones. Duplicates would leave two names for one prompt, which is the problem I am trying to remove. The fields in MainFormBase are internal, not private, so derived forms or other classes in the assembly may use the old names. The UPH prompts are not used anywhere in this class, which makes outside callers likely. Before renaming I need to search the project for every use of User1Message, User2Message, UPHManagerMessage and UPHManager1Message and update each call site. If any are missed, the build fails, which at least makes them easy to find.

While I am in the class, I will remove noise that does not change meaning. Inside MainFormBase, the static event can be raised as EQPCurrentStatusChange instead of MainFormBase.EQPCurrentStatusChange. The theme handler can use BaseTheme.ThemeType, since Language.Message already resolves unqualified through the same namespace. That still needs a check, because the class itself derives from PLCEx.Control.Forms.MainForm and BaseTheme must not resolve to some other type. The design-mode guard can read DesignMode instead of base.DesignMode. The constructor can set UserContextMenuStrip.Renderer directly, without the casts to ToolStrip and ToolStripRenderer.

Each of these simplifications is safe only under a condition I need to confirm. If the menu-strip type declares its own Renderer with the new modifier, dropping the ToolStrip cast would bind to a different member. If MainFormBase itself hides DesignMode, dropping base changes which property is read. If CustomProfessionalRenderer does not derive from ToolStripRenderer, the assignment will not compile without the cast. I will check each of these in the type definitions before relying on it.

The build is the main check: every old name must be gone and every reference must resolve. After that, a manual pass should confirm behaviour is unchanged. The logout menu item should still show the same OK/Cancel text and log out only on OK. The card-binding path should still show the same administrator warning for non-admin users. The two output-reset prompts should still appear in the places they did before. Switching themes should still restyle the context menu, and the designer should still open the form without running the non-design-mode setup.